When one of these ARM9 functions returns by popping its saved return address off the emulated stack, the CPSR Thumb bit (bit 5) is set from bit 0 of whatever R14 holds at exit. By then R14 has usually been overwritten by calls made inside the function, so the caller can resume in the wrong instruction set. That corrupts execution after mixed ARM/Thumb calls. The Thumb state on return should match the mode of the address the function actually returns to, which is the one it popped.

At entry the function saves `ctx.R14 & ~1u` as `returnTarget` so it can compare popped addresses against it. The epilogue at `return_0` ignores that value and rebuilds the T bit from the live `ctx.R14`. Any call the body makes writes R14, so by the time we reach the epilogue its bit 0 describes some inner call site, not our caller. The value that holds the right mode is the word read from the top slot of the popped frame, at offset `0xC` in both pop sequences (`node_5084_tmp` and `node_5160_tmp`). The function jumps on that word and compares it with `returnTarget`.

I'll declare one function-scope `poppedAddr` next to `returnTarget` and assign it in each pop sequence right after the `0xC` read. `return_0` then takes bit 0 from it. I can't reuse `returnTarget` because it has bit 0 cleared. Reading the two temporaries directly isn't possible either: they live in different scopes and either one can reach the epilogue. One shared local that both paths write is the simplest option. Declaring it uninitialized means the compiler checks definite assignment. Every path into `return_0`, including resume entries that jump straight to labels, has to pass through a pop first. If the compiler complains, I'll initialize the variable instead, but that would hide a real gap. The other functions in this change need the same repair, each using its own popped value.

A test should call the function from a Thumb caller, with a return address that has bit 0 set, while the body makes an inner ARM call that leaves R14 bit 0 clear. After return, CPSR bit 5 must be set. The mirrored case, an ARM caller with a Thumb inner call, should leave the bit clear.